Saving an ACA eligibility setting can silently lose it. Each save first deletes the existing row for the name and then inserts the new value. If the insert fails, the old value is already gone, and the error is swallowed, so the caller believes the save worked. A failed save should leave the previous value intact and report the failure to the caller.

Both setter methods in this class behave the same way. Each opens a SqlCommand on the connection, runs a DELETE from GS_AcaEligibilitySettings matching [Name] like @name, clears the parameters, and runs the insert with @name and @value. The two statements are independent, so a failure between them leaves the table with no row for that setting. The surrounding catch block is a no-op, so the caller never learns that anything went wrong. One method trims the name for the delete and the other does not. I'm not touching that here, but it probably deserves a look.

I'll begin a transaction on the existing connection, pass it to the SqlCommand constructor, and commit after the insert. If either statement throws, disposing the transaction without a commit rolls it back. Because the transaction is created in a using block, that rollback happens automatically. I'm changing the catch to rethrow rather than removing the try, which keeps the current structure. Callers that relied on the silent behaviour will now see exceptions, so their handling probably needs checking. A test should force the insert to fail and then assert two things: the old row still exists, and the exception propagates to the caller.